The main UI keeps its main menu only as a bare GameObject. Anything that reaches the menu through the main UI therefore cannot call the menu's own methods, such as the public methods that open the player's windows. Code and tests need to get from the main UI to the menu's behaviour directly, without searching the scene. The menu's show/hide and first-focus behaviour must stay as it is.

In MainUI, _mainMenu is a serialized GameObject. Three places use it: the mainMenuActive property reads activeSelf and calls SetActive on it, and GetFirstFocusObject falls back to it when there are no skill buttons. The menu's logic lives in MainMenuExec, a UiPanelControl with one public method per window the player opens. Today the only route from MainUI to those methods is GetComponent, or a name search in the scene. The upcoming work (party, friends, mail and similar jobs driven from the field) wants a direct, typed reference instead.

I'll type the field as MainMenuExec. Unity's serializer still binds a component-typed field, but the prefab reference probably needs a check so it points at the object carrying MainMenuExec. The accessors then go through _mainMenu.gameObject, which keeps mainMenuActive and the focus fallback the same. I'll also update MainMenuExec's header comment to say it is MainUI._mainMenu. A test should get into the field, confirm that mainMenuActive still toggles the menu, and confirm that GetFirstFocusObject returns the menu's GameObject when the skill button list is empty.